The private field in DSNP that stores which video renderer to use is called `vrender`. That name is terse and does not read like the other fields. It should get a clearer name that says it holds the selected renderer mode. Behaviour must stay exactly the same: the same renderer choices, the same default of VMR9, and the property setter still stopping playback.

The field `vrender` holds an int that picks the renderer. Its comment lists the meanings: 0 is VMR9, 1 is Video Renderer specified directly, 2 is Default, 3 is Legacy, 4 is VMR7. It is read in the switch that builds the graph during load, where unknown values fall back to the VMR9 behaviour. It is also read and written by a property whose setter calls Stop first and then stores the value, so a change only takes effect on the next Play. The name does not say it is a mode selector. It also does not match the camelCase used by fields like `frameRate`. I'm renaming it to `vRenderMode`. The public property name stays the same, so callers outside the class are unaffected.

This is a purely private rename, so I only need to update the declaration, the switch, the getter and setter, and the comment that names it above the switch. I still need to check the rest of the class for other uses, for example in reset or cleanup code. No test should see any difference. Selecting each mode through the property should still log the same renderer name, and setting the property should still stop playback first.